Other game code refers to the game-mode state by names that the game-mode class does not have. Those names are the current room or stage, the turn type, the turn count, and a user or boss turn. That code cannot build or cannot read or set this state. Each name should reach the existing value so the state stays in one place.

CGameMode keeps the stage in nStageIndex. The current turn lives in e_TurnMode, an e_TurnType that starts at ready_defense. The turn count is nMakeTurnCount. Callers elsewhere ask for roomIndex, m_gameStage and ewh. They also ask for turnType, turnCount, a forceUserTurn flag, and turn values eUser and eBoss. What ewh means is unclear, but the callers treat it as the stage as well. I will add get/set properties that forward to the existing fields rather than new fields. A copy would drift out of step with nStageIndex or e_TurnMode. forceUserTurn has nothing to map onto, so it becomes a plain bool.

For the enum, I will alias eUser to ready_attack and eBoss to ready_defense. That adds no new values, so count keeps its position and anything that depends on it does not shift. The trailing comma after count is needed so the new members can follow it. A switch on e_TurnType will see duplicate values, which still needs a look wherever both names are used as cases. A test should check that setting roomIndex, m_gameStage or ewh changes nStageIndex. It should check the same for turnType with e_TurnMode and turnCount with nMakeTurnCount, and that eUser equals ready_attack.